The tutorial's final guided move can fire its ending more than once when a slow device runs several physics steps per frame, and it switches the wrong hint arrows. Pressing where nothing is hit also throws. The last step must finish exactly once, cleanly.

In the input handler, the result of Physics.Raycast is ignored and hit.collider.name is read straight away. When the press lands on empty space, for example with the background gone, hit.collider is null and the name checks throw. I will return early when the ray misses, which is the simplest guard. The test should press over nothing for a couple of frames and expect no exception.

add_block_3 runs the last guided move, but it never moves tutor_process on from 5. Whatever starts it probably still sees 5 on each fixed step, so on a slow frame it can start several times over. I will set tutor_process to 6 as its first line, so it runs only once. I still need to check that nothing else treats 6 specially. The coroutine also hides a1_3 and shows a1_4, which looks copied from the step before. It should hide a1_4 and show a1_5. The test should drag the final move with a 0.06 frame time and check that the player is saved and "first" loads only once.